Baked network-view data is saved under the same file names no matter which scene is open. The paths file is always "_NVBakedInfoPaths.xml", and the radius data is saved with the same empty prefix. Baking a second scene overwrites the first. Each scene needs its own baked files so several scenes can keep separate data.

Both save routines in NetworkViewLayout set a local `lowerCase` to string.Empty and use it as the file name prefix. The paths file therefore always comes out as "_NVBakedInfoPaths.xml" under Resources/BakedInfoNV, and the radius file has no scene-specific prefix either. Every scene bakes into the same files, so one scene's data silently replaces another's. The variable name and the leading underscore in the suffix both suggest a name was meant to go in front. I'll fill it with `MiscUtils.GetSceneName()` in both places and update the comment that states the file name.

Whatever code loads these files from Resources has to build the same scene-prefixed name. That still needs checking, or the loader will keep asking for the old unprefixed file and find nothing. Existing baked files with the empty prefix will no longer be found under the new names and probably need re-baking. A test should bake in two differently named scenes and confirm two separate files exist, each with its own content.